The material report tests never exercise the supply plan ("Kế hoạch cung ứng vật tư") export for main contractor NT1 in April 2025. That export may prompt the user for input, so it needs coverage that runs unattended, with no auto-answer carried over into other tests.

The test class already auto-answers dialogs for a headless run: it sets XtraMessageBox.AutoAnswer and XtraFolderBrowserDialog.AutoSelectedPath, and Dispose resets both to null before disposing the form and main window. I want supply-plan scenarios with their own large seed script: labour material, a second item, three NT1 works with April quantities, an excavator with its norms, BOQ rows and costs. Putting all of that into the existing file would bloat it, so I am making the class partial and adding the cases in a second part of the same class. That way they share the fixture, the base seed and Dispose.

The new flow probably shows an input prompt through XtraInputBox, and the tests will drive it with XtraInputBox.AutoAnswer. Because that is static state, Dispose has to clear it the same way as the other two hooks. Otherwise a stale answer could leak into later tests. The tests should pin down the April figures per work, material and cost, including the May 2 quantity that falls outside April.